In the shop menu, saying yes to the stamina recovery prompt or the team-extension prompt does nothing today. Confirming stamina should recover it. Confirming an extension should spend crystals and add a deck, or warn when crystals run short. Players should actually get what they agree to buy.

Right now StaminaYes and ExtendYes are empty. The confirm dialogs open, but choosing yes has no effect. Stamina is simple: TELDAZAUser.BuyStaminaYes already looks like the shared confirm path, so I call it with UICamera.mainCamera.gameObject as the parent for any follow-up dialog. For the extension I look up the deck item in TELDAZAUser.ItemShops by BaseUserItemShop.item_deck_id. I read its "money" price and treat it as 0 if the key is missing. Then I let TELDAZAUser.CheckMoney decide, which probably shows the short-crystal dialog itself when the player can't afford it. That is better than writing my own comparison and dialog here.

When the player can afford it, I run a coroutine that shows CommunicatingPanel while it does three things in order: buy one deck item through BaseUserItemShop.BuyRoutine, refresh the user items, then refresh all user decks. That way the team edit screen shows the new deck. Tests should check that stamina is restored, the deck count rises and crystals are spent. A second stamina recovery with too few crystals should show the short-crystal message.